When a page author declares child controls inside the control's <Content> element in markup, those controls never show up on the page. Content declared this way should render in the placeholder, the same way content assigned in code does.

Today the Content getter returns the `content` field as it is, and that field is probably null until someone assigns the property. The setter fills ContentPlaceHolder by adding each item, and its own comment says a null list throws while adding. Markup persistence for a List<Control> with Visible serialization most likely calls the getter and adds items to the returned list rather than calling the setter. So the parser either gets null or fills a list that nothing ever moves into ContentPlaceHolder. The fix is to have the getter create the list on first access. Then, in OnInit, after base.OnInit, I copy the items into ContentPlaceHolder.

I picked OnInit over OnLoad so the controls join the tree early, where they can take part in view state and events. I guard on `content != null` and on ContentPlaceHolder.Controls.Count being 0. The second check matters because if code already used the setter, the placeholder is filled and the items must not be added twice. One edge case: if something else puts controls into the placeholder before init, the markup items get skipped. The setter path stays as it is. A test should declare two controls in <Content>, render the page, and check that both appear once, in order. A second test should use the setter and check that nothing is duplicated.